Some bank statement sheets have blank cells inside the header row, for example from merged or spacer columns. When that happens, imported flow rows land in the wrong columns: values shift left under the wrong header names. Each value must stay under the header it sits below.

Right now the header row builds the columns of excelData from only the non-blank header cells, which drops any blank ones. Data rows, though, are copied with dr.ItemArray.Take(excelData.Columns.Count). That takes the first N cells by position. When a blank header cell sits before or between named ones, the two no longer line up. Cells under the blank column shift into the following named columns, and trailing named columns lose their real values.

The fix is to record which source positions held non-blank header cells at the moment the columns are first added, in a headerIndexes list. Each data row then projects exactly those positions. I prefer this to dropping blank cells from data rows, because data can be legitimately empty. The same Take-based copy appears in the sibling importers, so they all need the same treatment. A test should use a header with an interior blank cell and check that each value lands under its own header.